The rich text component can hang the browser. When the value changes while the component is showing read-only text, or after the editor script failed to start, the update keeps retrying forever, because the editor it waits for never reports that it has loaded. A second problem: cancelling an edit restores the old text inside the component, but the parent's bound value is never told. The parent can go on holding the discarded edit. Updates should stop once there is no editor to reach, and a cancel should leave the parent in sync.

Today, when `Value` differs from `previousValue`, the component records the new value and loops on an update call, swallowing any exception, until `isLoadedEditor` becomes true. That flag is only set when the editor calls back as loaded. In view mode (`isInViewMode`) no editor exists. In both places where the init call is wrapped in a catch that just notes "we cannot initialize the JS plugin", the editor never loads either. In these cases the loop never ends.

I'll record the init failure in a new flag, set in both catch blocks. The loop's exit condition will then also check `isInViewMode` and that flag, next to `isLoadedEditor`. I'm keeping the retry itself, because it still matters when a value is set before a live editor has finished loading. Adding a retry cap would be the other option, but it picks a number with no real basis, and the real reasons to stop can already be known. One edge case: if the mode switches to editing later, the editor is initialized again, so nothing that depends on the loop is lost. I should check whether the init path clears the failure flag on a retry, because a later success would still end the loop through `isLoadedEditor`.

The cancel path sets `Value = oldValue` but leaves `previousValue` stale, which would start a fresh push on the next parameter pass. It also never calls `ValueChanged`. I'll sync `previousValue` and invoke `ValueChanged` after destroying the editor, before `OnChangeMode`. Tests should cover two things: a value set in view mode, or after init throws, returns instead of spinning; and cancel raises `ValueChanged` with the original text.